The ISBN validation and conversion helpers in the domain layer are hard to read and maintain. The running totals, parsed digits and check characters have unclear names that do not say what they hold. Every catch block keeps the exception's message in a variable that is never used, which adds compiler warnings. The text-search method builds its ISBN-10 and ISBN-13 patterns from long inline regex literals rather than the project's shared definitions. I want this code tidied with no change in behaviour, so the check-digit logic can be read and trusted.

The helpers all follow the same scheme. The ISBN-10 checker weights the first nine digits from 10 down to 2 and sums them into iSumControlNoser. It computes 11 minus the sum mod 11. It reads the tenth character into iWas, where Latin X, Cyrillic Х and lowercase forms count as 10. A result of 11 passes only with a 0 check digit, and any other result must equal the check digit exactly. The ISBN-13 checker and the ISBN-13 builder alternate weights 1 and 3. They parse each character into baseM and work mod 10. The 13-to-10 converter reuses the mod-11 scheme and maps 10 to X and 11 to 0. The arithmetic is fine. The trouble is the names. iSumControlNoser, iWas and baseM say little about what they hold, so anyone reviewing the check-digit rules has to decode them first.

I am going to rename them consistently across all four methods. The weighted total becomes iCheckSum, the character read from the last position becomes iCheckDigit, and the per-character parsed value becomes iDigit. I am keeping iNecessarySum, iNumber and rez. iNecessarySum already says it is the expected value, and the other two are short loop locals. I would rather not widen the edit. These are pure renames of locals, so each expression stays the same and only the identifiers change. I also leave the existing Russian comments alone, because rewriting them is a separate job.

Each method ends with catch (Exception exp) followed by var msg = exp.Message, and msg is never read. That produces unused-variable warnings and suggests logging that never happens. I am dropping both the variable name and the assignment and keeping a bare catch (Exception) that returns the same false or empty string as before. I considered actually logging here. The ISBN-13 checker, though, relies on the catch on purpose: a non-digit last character makes Convert.ToInt32 throw, and the comment says the catch turns that into false. Logging that would make ordinary bad input look like an error. Changing what is caught is out of scope too.

In the search method, the ISBN-10 pattern and the 978-prefixed ISBN-13 pattern are written inline. I want them to come from Constants.REGEX_ISBN10 and Constants.REGEX_ISBN13 so the patterns are defined in one place. Before switching, I need to check that those constants hold exactly the current literals. The ISBN-10 pattern is ten groups, the last accepting 0–9, x, X or Cyrillic Х, each separated by an optional hyphen or space. The ISBN-13 pattern is 978 followed by ten digits with the same separators. Any difference in the character class or grouping would quietly change which matches reach CheckISBN10, or how the 13-digit hits are cut. The comments next to each regex describe that exact shape, so they stay correct only if the constants match.

Nothing else should need to change, because every identifier I touch is local to its method. One thing to confirm is that no other code in the project leans on the same inline patterns in a way that should move to the constants at the same time.

The tests should pin the unchanged behaviour. For ISBN-10, cover a valid number, a check digit of X and of Cyrillic Х in both cases, a sum divisible by 11 with check digit 0, a 978-prefixed input rejected, and a non-digit last character returning false. For ISBN-13, cover a valid number, the case where the expected value is 10 and the digit is 0, a non-digit last character going through the catch to false, and the builder and 13-to-10 conversion outputs, including the X and 0 mappings. Finally, a search over text with hyphen- and space-separated ISBNs should return the same results as before.